In the method that builds the switch-item URL, the local URI builder is named `UriBuilder`, exactly like the `System.UriBuilder` type. This makes the code confusing to read and is out of step with the project's camelCase locals. Rename it so the local is clearly a variable. Behaviour must not change, and the same kind of naming cleanup applies in related files.

Right now the method concatenates the configured `BaseURL`, `SwitchItemURLParams` and the optional dev-console param. It feeds that into a new UriBuilder held in a local also called `UriBuilder`, and reads its `Query` with `HttpUtility.ParseQueryString`. It then sets `locale`, `pcsdesktopversion` and the other parameters, writes the query back, and passes `ToString()` to `View.BrowseURL`. The local's name matches the type name, so `new UriBuilder(...)` next to `UriBuilder.Query` reads as if a static member were being used. The fix is to rename it to `uriBuilder` at its declaration and at every use. Other options would be qualifying the type or reaching for `var` tricks, but those leave the confusing name in place, so a plain rename is the cleanest.

Nothing about the URL changes. Existing query parameters are still kept and overwritten by name, as the comment says. The sibling files get the same treatment: `erroPage` becomes `errorPage`, and misleading metrics locals get names that match their JSON fields (`transactionIdMetrics`, `groupId`, `mainAction`, `action`). I also drop a redundant `apiProdResults != null ? apiProdResults : null`. A test should show the browsed URL is unchanged for a given configuration.